Loading a rich config that has FingerOffset and TipsOffset arrays in its raw JSON fails while filling those arrays, because the code writes each value by index into arrays that were never sized to the incoming data. Each array should end up holding exactly the values from its JSON array, in order, whatever the length.

Today the loader walks rawData["FingerOffset"] as a JArray and writes each element into FingerOffset[i]. It then resets i to 0 and does the same for TipsOffset. Nothing in this method creates either array first. So the writes land in whatever array the field already holds. If the field is null, the first write throws. If the field holds a fixed-size array shorter than the JSON, the write throws once i passes the end. If the array is longer than the JSON, the leftover slots keep stale values. Whether the fields get a default anywhere else still needs a look, but the loader should not depend on that.

I'll allocate each array just before its loop, sized from the JArray's Count. That fits the existing index-based loops better than collecting into a list. An empty JSON array then gives a zero-length array instead of leaving the field as it was. A missing key would still fail, as it does now. A test should load configs whose two arrays have different lengths, including an empty one, and check the lengths and the element order.